Under Verzia Dratadex and Solvitro, the accommodation opener under Poplatky > UBYTKAP calls shell members named for those installations, and the shell does not answer them. Those users need the accommodation list to open and its Nová veta to write a new row, as it does under other versions.

Part 031's accommodation opener, UBYTKAP, picks the shell member it sends by G_VERSION. Under Dratadex and Solvitro it asks for installation-specific names, probably W_UbytDratadex and W_UbytRohoznik for the list and InsUbytDratadex and InsUbytRohoznik for the insert. The shell has none of these, so the send fails. Those installations' own accommodation windows are not among the parts, so I could write separate windows for them, but that means a lot of code for no clear gain. Instead I add thin virtual members in a partial ShellOkno that route to Accommodation.Functions.WUbyt and InsUbyt, the same list and insert the other versions open.

The test is a Theory over both versions. It sets G_VERSION and restores it in a finally block so other tests are not affected. It opens Poplatky > UBYTKAP, runs Rôzne > Nová veta on that list, and asserts that exactly one row with rodcis1=1 exists for the test RODCIS.